When the composition, allocation, TS info or the actual-out NIT changes, the output tables for the actual and other table ids are not rebuilt. The output keeps sending stale PAT, PMT, SDT, EIT or NIT content until some other trigger forces a rebuild. These tables should reflect the new composition as soon as the change is applied.

In the branch that handles a RemuxChange containing CompositionChanged, AllocationChange, TsInfoChange or NitActualOutChanged, the code walks m_gActualTableIds and m_gOtherTableIds and calls m_gTableUpdatesAdm.SetPendingTableUpdate for each id with ForceNewAsmGenType.None. Tables built from the composition are only rebuilt when forced. Without forcing, an unchanged table produces no sections, so a pending update with None probably does nothing useful. I plan to pass ForceNewAsmGenType.Assembly for both loops so each table is reassembled from the new composition. I'll add a comment explaining why.

I am not forcing a higher generation level. Assembly should be enough for a composition change, but how the update admin treats each enum value still needs a look. For the test, I'll drive a real pipeline: a file input carrying a two-service TS. After a composition change, such as dropping or adding a service, the output PAT, SDT and EIT should reflect the new set.